In the view that builds the sidebar splitter, the fixed-panel setting names its enum through a fully qualified global::Eto.Forms path. That is noisy and inconsistent with how the rest of the code names types. It should read like ordinary code, with the splitter behaving exactly as before.

The splitter is created with emptyWidget<ISplitter> and a chain of AddScalar calls. Only the FixedPanel value spells out global::Eto.Forms.SplitterFixedPanel.Panel1. Panel1MinimumSize, PositionWithEvent and the Panel1 widget all use plain names. The global:: prefix is usually there to avoid a clash between names, and here the wrapper's own Splitter type is used right next to it. So before I shorten the name I need to check that SplitterFixedPanel resolves to exactly one type in this file. That means confirming a using for Eto.Forms is in scope, or adding one, and making sure no wrapper namespace defines its own SplitterFixedPanel.

I'm only changing how the name is written, not what it refers to. Panel1 stays fixed, so the 250-wide sidebar keeps its width on resize, as the comment says. A rename like this needs no new test. A successful build plus the existing splitter or view tests, if there are any, is enough to show that the same enum value still reaches the FixedPanel scalar.